When a page of nose-print entries is shown, some entries are drawn past the right edge of the panel or down into the button strip at the bottom. Each page should hold only as many entries as fully fit, so that none is clipped or covers the buttons.

ItemsPerPage treats the panel as an area. It takes Width times Height, subtracts a spacing "waste" term, and divides by one entry's footprint of (ENTITY_WIDTH + ENTITY_SPACING_X) by (ENTITY_HEIGHT + ENTITY_SPACING_Y). At 1000 by 800 that gives 24. Entries are laid out in a grid, though, and area division never asks how many whole entries fit across or down. It also ignores the 32 pixel button strip. With a 410 by 76 footprint, only two columns fit across 1000 pixels, so a page of 24 has to wrap into more rows than the height allows and runs over the bottom.

I will count whole columns as Width divided by the horizontal footprint. I will count whole rows as (Height minus 32) divided by the vertical footprint, and return their product, which is 20 at 1000 by 800. This matches how I understand Render.Space to place entries: one spacing first, then size plus spacing for each entry. I still need to confirm that. Adjusting the waste term would still be an area guess and could still overflow. On a very small panel, columns or rows can come out as zero, so ItemsPerPage returns zero. The paging callers still need a check for how they handle that. A test should walk every full page and assert that each child's right and bottom edges stay within the panel's Width and within Height minus 32.